When a missile picks a target, it should go for the nearest enemy that no other missile has locked yet. Today the choice does not reliably land on the nearest free enemy. Only when every enemy is already locked should it fall back to the farthest one.

Today the selection loop walks enemyList backwards, from the farthest enemy to the nearest. It sets fallbackTarget on the first iteration, so the fallback is the farthest enemy. The comment says affordableTarget ends on the nearest unlocked enemy, but that only holds if every later assignment overwrites the earlier one. The rest of the body probably keeps the first affordable match or stops early. In that case a backward walk picks the farthest free enemy, not the nearest. I'll check the remaining body to be sure, but walking forward gives the intended result either way.

So I reverse the loop to run from index 0 up to Count - 1. Once the order flips, the old "fallbackTarget == null" test would grab the nearest enemy. Instead I assign the fallback when i is the last index, so it stays the farthest. This works because the fallback only matters when no free enemy exists, and then the loop reaches the end. A test should pin three cases. With several enemies and some locked, the nearest unlocked one is chosen. With all of them locked, the farthest is returned. With a single enemy, it serves as both.